The algorithm lookup helper in Plugin.Util has two private dictionaries with misspelled names: `signXencript` (signature-to-encryption OIDs) and `oidXanem` (OID-to-name). They are used in the constructor and in `GetEncryptionAlgOid` and `GetAlgorithmName`. The typos make the code harder to read and search, and they clash with the spelling of the neighbouring fields and method names. I want both fields spelled correctly so they match the rest of the class. Lookups and the public interface must behave exactly as they do now.

The class is a private-constructor helper. It fills five dictionaries once: `signXhash`, `signXencript`, `hashXsign`, `oidXanem` and `nameXoid`. `signXencript` maps the SHA1-with-RSA and SHA256-with-RSA signature OIDs to the plain RSA encryption OID. `oidXanem` maps digest, signature and content-encryption OIDs to short names such as "SHA1", "SHA256withRSA", "Aes128Cbc" and "IdeaCbc". `GetEncryptionAlgOid` indexes `signXencript`, and `GetAlgorithmName` indexes `oidXanem`. Nothing about the behaviour is wrong. The problem is only the two misspelled identifiers: "encript" for "encrypt" and "anem" for "name".

Those names stand out next to `signXhash`, `hashXsign` and `nameXoid`. They also stand out next to the public method `GetEncryptionAlgOid`, which already spells "Encryption" correctly. Someone searching the file for "encrypt" or "name" would miss these fields, and the inconsistency is a small but constant cost when reading the class. I will rename them to `signXencrypt` and `oidXname`. That keeps the existing `sourceXtarget` pattern and only fixes the spelling.

I considered making larger changes while I'm here. I could merge the maps into a single bidirectional structure, or turn them into static readonly fields, since the class builds them once in a private constructor. The code invites both ideas. But either one changes how the class is initialised and widens the review for what is meant to be a naming cleanup. The public methods `GetEncryptionAlgOid`, `GetAlgorithmName` and `GetAlgorithmOid` keep their names and signatures, so callers are unaffected. The fields are private, so every reference is inside this class: the declarations, the `Add` calls in the constructor, and the two getters. I'll update all of them together so nothing still points at the old names. The compiler will catch any reference I miss, because the old names will simply no longer exist.

The map contents stay exactly as they are: same keys, same values, same insertion order. That includes the literal IDEA OID string "1.3.6.1.4.1.188.7.1.1.2" and the name strings. Lookups for unknown keys still go through the dictionary indexer, so they still throw `KeyNotFoundException` as before. The rename does not change this, and I am not adding a fallback.

In the same pass I'm tidying the key-pair loader in another Util file. It assigns the cast result of `pr.ReadObject()` to a local called `KeyPair` and then returns it. The local has an unconventional capitalised name and adds nothing, so I'll return the cast expression directly. The behaviour is identical: the same cast, and the surrounding try/catch stays as it is.

There is nothing new to test, but the existing coverage should confirm the rename is behaviour-preserving. `GetEncryptionAlgOid` should return the RSA encryption OID for both supported signature OIDs. `GetAlgorithmName` should return the expected names for a sample of OIDs, for example the SHA256 digest, the SHA256-with-RSA signature and one of the AES CBC OIDs. An unknown OID should still throw. If those assertions don't exist yet, they are cheap to add and would catch any accidental edit to the map entries during the rename.